When a grind cuts through the blade near one of its ends, the tip beyond the cut or the stub below it is trimmed away. The progress measure `delta` then stops matching the real distance of both edges from the finished shape. That throws off stage completion and quality. Trimming should update `delta` correctly for every trimmed column.

In `Blade`, when a cut closes the blade at column i, two loops walk outward from i over j. One goes toward the tip and the other toward the base. Each iteration snaps every vertex of column j to `vertices[l0 + i].x`. The `delta` adjustment inside those loops, however, indexes column i on both the current and target side instead of j. The second line is worse: it subtracts a term from itself, so the l0 edge contributes nothing at all. The result is that `delta` is corrected repeatedly by column i's numbers, and the trimmed columns' actual change is never counted.

The fix is to use j in both `delta` adjustments, for the l5 and l0 edges alike. Each one is the old distance of column j's edge from `bladeVertices` minus its new distance once it sits at the cut's x. Rather than recomputing `delta` from scratch after a cut, I keep the incremental update, so the rest of the grind bookkeeping stays unchanged.

A test should cut near both ends, at column 20 and at column 4, and check that the weapon isn't broken. It should then sum the absolute x differences of edges 0 and 5 against the prefab's blade, across all columns, and assert that sum equals `delta`.